In the map editor, the flag that decides whether the Items layer places loot on the monsters in a cell or places items on the floor is a bool field named `bkp`. Its meaning can only be learned from a trailing comment on the field declaration. Every branch in the item placement, removal and tooltip code tests this unclear name, so that code is hard to read and easy to get wrong. The flag should carry a name that says what it means, with no change to how the editor behaves.

The field sits in a shared declaration with DragSelects, bkr and bks, and the comment there calls it "loot mode". The Items-layer toggle in the panel code reads and writes it. In the cell-drawing path for env == CEnv.p.E it gates almost everything. It skips cells without monsters (cell.bdz == null) and picks 9 corner slots instead of 8. It decides whether a click adds loot to the single monster in a corner or adds a floor item through level.AddItem. It also steers the removal branch and the yellow tooltip pass over cell.bdz.bun. Each of these tests reads `this.bkp`, and a reader has to scroll back to the declaration to know what the condition means.

I am renaming the field itself to LootMode rather than adding a property that wraps `bkp`. A wrapper would leave two names for one state. The UI toggle also assigns the field directly, so a read-only alias would not cover every use. The neighbouring fields (bkr, bks and others) have the same kind of naming problem. I am leaving them alone to keep this change narrow, though the comment already tells me what they are. This is a pure rename, so every occurrence has to move together. That means the declaration, the CGui.Toggle line for the Items layer, and every test in the editor loop, including the `else if` branches for removal and the tooltip and hasLoot passes. The rest of the project still needs a search for other readers of the field.

Behaviour must stay identical. The slot count stays at 9 or 8, the skip rule for cells without monsters stays as it is, and the loot rules by monster count stay the same. A test or a manual check should confirm that turning the toggle on still shows nine corner slots only on cells with monsters, and adds loot when exactly one monster is in a corner. With the toggle off, floor items should still be placed in the eight slots.